Closing the Form4 settings window while a setting write is still waiting for its reply goes wrong. The window closes at once while polling is still stopping, and a late reply can still pop up a message after the window is gone. Closing should wait for that shutdown, end the window's work cleanly, show no late messages, and still report the result the user closed with, such as OK from Save.

Today Form4_FormClosing sends the write of 0x0001 to register 0x0016 when the port is open and devicesSingle is set. It then starts delayTimer, whose tick stops and disposes the timer and calls this.Close(). Nothing cancels the first close, so the window goes away before the delay runs out, and the timer's Close later probably runs the same handler again. Separately, Serial_sendData awaits pollingSingle.SendSettingCommandAsync. When the reply arrives after the close, it still runs the iSuccess branch and shows its messages.

I add one closing flag to handle both. The first close sets it, sets e.Cancel, and leaves the real close to the timer. When the timer's Close re-enters the handler, it sees the flag and returns, so that close goes through. After the await in Serial_sendData, I return early if the flag is set. Checking IsDisposed after the await would not do, because the window stays alive during the delay. Cancelling a close probably clears DialogResult, so I save it first and restore it just before the timer's Close, so a caller still sees OK from Save. The test should call Serial_sendData, close the form right away, and pump messages. It should then check that the form is no longer visible and that no message text appeared.